When GetTaskPaneInstance is called on an HWndTaskPaneEx without a window handle and several task pane instances exist, it still filters the panes by window handle, matching against a zero handle. An omitted handle should mean "don't filter by window", so callers get a pane back and not a wrong or missing match.

Right now the method replaces hWnd with IntPtr.Zero when it is null, and only then tests hWnd.HasValue inside the FirstOrDefault predicate. After that replacement, HasValue is always true. The window comparison therefore runs whenever isMultiWindowInstances is true, whether or not the caller passed a handle. With no handle, each pane's parent window (or its own handle when it has no parent) gets compared against zero. That probably matches nothing, or matches the wrong pane. The existing comment already admits the HasValue test never filters.

I'll record hasHWnd = hWnd.HasValue before the null-coalescing line and use that in the predicate. I'm keeping the coalescing so the comparison code can still rely on hWnd having a value. The alternative is to drop the default altogether. That would mean changing the later uses of hWnd, which still need a look. A test should cover two cases when more than one instance exists. With no handle, the first pane is returned. With a real handle, the matching pane is returned.